The battle logic no longer compiles against the current Buff and Skill definitions: it relies on a damage effect type and an attack-type enum that do not exist. It should build again, and damage-over-time buffs must still lower HP while healing buffs raise it.

In the AffectHPOverTime branch, the code flips the sign of hp when Buff.GetEffType(buffId) equals Buff.EffectType.Dmg. Buff.EffectType now only knows buff and debuff, which is how MyBuff names them as positive and negative. So the check should use debuff. That keeps the comment's rule: a harmful buff gives a negative hpEffect, and a helpful one stays positive. I could add a Dmg member to Buff.EffectType instead. But then one effect would have two names, and the buff views would disagree with the battle code. So I am not doing that.

BattleLogic also needs an attack-type enum, which other code in the file probably refers to. I am giving its members the integer values of Skill.Type.PhysicalDamage and Skill.Type.MagicDamage. That way a skill's type can be cast to it and back without a lookup table. Other skill types have no matching member, which probably needs a look wherever casts happen.

A test should check three things. A debuff over time lowers HP. A healing buff raises it. Casting each attack type to Skill.Type gives the same kind.